The background's seventh colour never shows up in any of the three colour slots, because the counter value that selects it is not one the counter actually reaches. The seventh colour should appear in the cycle for all three slots, consistently.

The fondo script picks actualColor01, actualColor02 and actualColor03 from chains of else-if checks on colorCounter, colorCounter2 and colorCounter3. Today color07 is tied to a counter value of 7. The counters probably never get that high, given how they are advanced and wrapped, so that branch is dead. I plan to key color07 to a value of 4 in all three chains, keeping them identical. The alternative is widening the counter range so it reaches 7, but that also touches the wrap logic and timing.

Before settling on 4, I need to check the earlier branches of each chain. If one of them already tests for 4, it wins and color07 stays unreachable. In that case the earlier branch has to change too. I also want to confirm how the counters step and wrap, and whether other parts of the code assume the old range. A test should step each counter through its full cycle and check that every colour, color07 included, is reached by all three slots.